The TransytResults stops-and-delays results class still uses the old names for the utility that fills in field defaults, and the old XML read and write calls on the signalled level-of-service field. Those calls no longer match the current data-model utilities, so the class is out of step with the sibling stops-and-delays classes being updated alongside it. It should build against the current utilities and behave exactly as before. The same fields should get defaults when defaults are requested, and SignalledLoS should still load from and save to its XML element, including the empty self-closing form.

Right now, when SetDefaults is true, the constructor path calls UtilDataModel.ApplyDefaults on eleven fields, from _MeanCruiseTimePerPCU through _WeightedCostOfStops. As the comment says, UniformDelay, RandomPlusOversatDelay and TotalDelay are left out. On load, each child element is looked up with SelectSingleNode and read only if the node is there. _SignalledLoS is read with LoadFromXml like the numeric fields. On save, its ToXmlValue result goes out as a self-closing SignalledLoS tag when empty, and wrapped in the element otherwise. The other files changing with this one show the shared utility is now called through InitializeFieldValue. They also show that the level-of-service field uses ReadXml and GetXmlText, while the other fields keep LoadFromXml and ToXmlValue. SignalledLoS is probably a different field type from the DoubleFields, with its own method names.

The fix is a straight rename at each call site. Every ApplyDefaults call becomes InitializeFieldValue on the same eleven fields, in the same order, still inside the SetDefaults check. The _SignalledLoS read becomes ReadXml and its write becomes GetXmlText. I could keep ApplyDefaults as a thin wrapper in the utility module to avoid touching every caller. But the related stops-and-delays classes are already moving to the new name, and keeping two names for one operation would invite drift. I also leave the delay fields out of the defaults call on purpose, because the existing comment describes that as intended. The node-missing guard and the empty-value check on write stay exactly as they are.

The edge cases are the ones the XML code already handles, and they must survive the rename. A missing SignalledLoS node leaves the field as the constructor or defaults made it. An empty text value must still produce the self-closing tag so the element appears once in the output. I need to confirm that GetXmlText returns an empty string rather than Nothing for an unset value. If it returns Nothing, the comparison with "" still treats it as empty in VB. That is probably fine, but it is worth checking. I also want ReadXml to accept the same node shape LoadFromXml did.

This file alone is not enough. The sibling classes already have the same edits, but anything else still calling ApplyDefaults or the old SignalledLoS methods needs them too. A search across the project should catch them. For tests, I would construct the class with SetDefaults true and with it false, and check that the eleven fields are initialized only in the first case. I would round-trip SignalledLoS through XML with a populated value and with an empty value, checking for the self-closing tag. I would also load XML that has no SignalledLoS element and confirm the field is left untouched.